The `#if REPEAT` guard comments in the model classes point readers to companion files named `X.2.cs`, or in one case `022_BankPaymentBeneficiaries.cs`, that no longer match how those generated members are organized. They should name the real `X.Mapped.cs` source, so anyone tracing a duplicated member finds where it is actually built.

Across the models, members like `_ModelName`, `_TableName`, `_SelectSQL`, the `[Table]` attribute, `SysDataSP` and the `_1`/`_2` search properties sit inside `#if REPEAT` blocks. Each block carries a comment saying where the live copy is built. In `Objects` that comment says `Objects.2.cs` in two places: above the `[Table("tbObjects", Schema = "dbo")]` attribute and above the name properties. The numeric-suffix convention has given way to `.Mapped.cs` files, so these pointers mislead anyone who goes looking. `BankPaymentBeneficiaries` is worse, because its comment names a numbered-prefix file.

I'm changing only comment text and leaving the guarded code alone. Renaming or removing the `REPEAT` symbol would change what compiles, and that is out of scope. Every model needs the same edit, including `_Search` partials and blocks with several guards, such as `GatePass`. There is no behaviour to test, so I'll check that the build output is unchanged and grep for any remaining `.2.cs` or `022_` references.